The Grasshopper IFC product component has drifted from the library it is built on. It still calls old placement and dictionary lookups, and it mishandles plain solid geometry: it treats a non-mapped item as a mapped one. It should build against the current library, give solid items a correct solid-model representation, and keep its current rules for reusing GUIDs.

Right now the component places the product with host.AddLocalPlacement at world XY. A mapped item gets a mapped representation. Anything else gets new IfcShapeRepresentation(gri, ShapeRepresentationType.SolidModel), followed by sr.AddMappedItem(gri). That second call pushes a plain solid through the mapped-item path, which is wrong for a SolidModel representation. What the solid case actually needs is a representation identifier that matches the subcontext the item belongs to. So I'll set the identifier from the item's subcontext instead of adding the item again. The sibling components are being moved to the same host-relative placement call, so I'll use that here too rather than keep a separate name.

The GUID check currently asks host.mDatabase.mDictionary whether it contains the encoded Rhino id. The other components now ask the database indexer with that key and compare the result to null. I'll do the same and keep the meaning: reuse the Rhino id only when it is set and not already taken. I still need to confirm that the indexer returns null for a missing key rather than throwing. Tests should pin down three things. A solid item should give a SolidModel representation holding the item once, with the identifier taken from its subcontext. A fresh Rhino id should become the product GUID. A Rhino id that is already in use should get a new GUID instead.